Several feature test classes, ItemsTests among them, hold small checks of shared helpers that are not about the feature itself, such as the weighted random pick in PTProbability. The suite should be trimmed so each class covers only its own feature's behaviour.

ItemsTests has two tests that only exercise PTProbability.Random. One checks that it returns -1 when every weight is zero, and also when the keyed list is empty. The other checks that the keyed overload returns the entry's key (4) rather than its position, with a comment tying this to supply runs. Neither touches item or reward logic. The tests around them, such as PastDailyRewardsWrapAroundTheList, do. The same pattern appears in GameDataTests (text fallback), HudLevelTests (ConvertRangeFloat), ScreensTests, UiFrameworkTests and ServicesTests, so I am clearing these out across the set rather than in one file.

I will take out both tests, each with its [Fact] attribute, and leave the next test and its attribute as they are. The behaviours these tests covered are real contracts: the -1 sentinel for "nothing to pick" and key-not-index for supply runs. Before I drop them, I still need to check whether a place focused on PTProbability covers them, and add that coverage there if it is missing. Nothing else in this class should depend on the removed tests, but the file's using directives may need a look, because List and KeyValuePair were used here.